Two problems on the supplier invoice blind-check (conferência cega) screen. First, deleting a product never asks for confirmation. The handler receives the literal text of the confirmation call instead of the user's answer, so the confirmation check does not work as intended. Second, when a product item is saved in edit mode, the hidden primary key is trusted as-is. An item that does not exist, or that belongs to a different blind check, could be overwritten. Saving should only proceed when the item belongs to the blind check being edited; otherwise it should fail with an "Item inválido." error.

The delete button's DirectEvent sends an extra parameter, "confirmaExclusao", built as the string confirmaExclusao('<grid client id>'). It is registered with ParameterMode.Value, so Ext.Net treats it as a literal and sends that text to btnExcluirProduto_Click. The client function is never evaluated, and the user's confirmation never reaches the server. Switching to ParameterMode.Raw makes the expression run in the browser before the request, and its result is what gets posted. I'm keeping the format string and grid ClientID as they are. I still need to check that confirmaExclusao on the client returns a value the handler actually reads, and that btnExcluirProduto_Click handles a negative answer.

In the save path, when hiddenProdutoPrimaryKey.StatelessValue is not empty, the code sets that key on notaFiscalFornecedorConferenciaCegaItem and marks it as loaded so Save updates instead of inserting. Nothing checks that the key points to an item of this.NotaFiscalFornecedorConferenciaCega. Before assigning the key, I'll load the existing NotaFiscalFornecedorConferenciaCegaItemVO with FillEntity, including its NotaFiscalFornecedorConferenciaCega relation through ExpressionList. If the entity is null, has no parent, or the parent's primary key (compared through FormaterUtils.FormatString) differs from the current one, I throw "Item inválido.". I chose loading and comparing the parent over trusting any client-side state because the hidden field is the only link to the row. Comparing formatted strings keeps the check consistent with how the key is read elsewhere in this method.

Edge cases: an empty hidden key still goes down the insert path unchanged. A key for a deleted row yields null and is rejected. One thing still needs a look: whether the surrounding code shows the exception to the user properly. Tests should pin down three cases. Editing an item of the current blind check saves normally. A key from another blind check throws without saving anything. Deleting sends the evaluated confirmation result rather than the literal expression text.